GEM event logging can crash the POS process. `EventLogForGEM` is fire-and-forget. If `PosContext` is null, or if the send to the event worker fails, the exception escapes an async void method with nothing to observe it. Event logging is best effort, so any failure in it should be swallowed and must never take down the caller or the process.

Today `EventLogForGEM` is an `async void`. It builds a `PosEvents.Generic` message, copies `DeviceId` and `DeviceName` from `integrationConfig.PosContext`, and awaits `eventWorker.Send` with the company and location IDs. The doc comment already admits two things. A null `PosContext` throws before the first await, but in an async void method that still does not reach the caller. Any exception from the send after the await has no task to land on, so it goes unobserved in the async void context, and that can bring the process down. For a logging side path, either outcome is worse than losing the event.

I could change the method to return a `Task` and let callers handle failures. That would mean touching every call site, and callers deliberately don't wait on this. The smaller fix is to wrap the whole body, including message construction and the `PosContext` reads, in a try/catch that drops every `Exception`. The doc comment then needs to say failures are caught and dropped rather than warning that `PosContext` must be non-null. A test should call the method with a null `PosContext` and with a `Send` that throws, and check that neither case escapes to the caller or to the unhandled-exception path.